Loading a battle-mode win condition from a serialized dictionary fails when the "thumbnail" entry is absent: indexing the missing key throws instead of just leaving the thumbnail unset. Other optional fields like quantity, player01Key and player02Key already fall back gracefully. A win condition saved without a thumbnail should load cleanly and simply have no thumbnail.

In SWBattleModeWinSerializer the deserialization path casts winConditionSerializer to Dictionary<string, object> and reads each field. For quantity, player01Key and player02Key it checks ContainsKey first and falls back to a default. For "thumbnail" it indexes the dictionary directly and compares the result to null. With Dictionary's indexer, a missing key throws KeyNotFoundException rather than returning null, so the null check never gets a chance to skip the thumbnail block.

The fix I want is to guard the existing null check with ContainsKey("thumbnail"), short-circuiting before the indexer. I could use TryGetValue, but ContainsKey matches the style of the neighbouring lines, and the body of the block reads the same entry again anyway. An explicit null value still skips. Nothing else needs to change. A test should deserialize a dictionary with no "thumbnail" key and assert that no exception is thrown and thumbnail stays unset. A second test should confirm a present thumbnail entry still loads via thumbnailsPath.